The folder-icon PictureBox on the file list row controls is named "piddir", which reads as a typo for "picdir" next to its siblings picdel and picico. The same misspelling shows up in its click handler and in the designer Name string. The Mask control's public Start button is also spelled "btnStrat", and tests reference it under that name. These names make the code harder to search and read. I'd like them spelled correctly everywhere they appear. The hover highlight, the icon swap and the click behaviour of the rows and the Mask overlay should stay exactly as they are now.

In this row control, the folder icon is a PictureBox field called piddir. Its Click is wired to piddir_Click, and InitializeComponent gives it the Name string "piddir". The constructor loops over base.Controls and attaches MouseEnter and MouseLeave delegates to every child. Those delegates tint the row and then compare the child's Name against "picdel" and "piddir" to swap in dir2 or Dir. A comment there already warns that the checks depend on the designer Name strings, so renaming the field alone would silently break the hover image swap.

That makes this a coordinated rename, not a search-and-replace on the field. For the hover to keep working, the field, the handler, the Name assignment and the string literal compared in both delegates must all become picdir together. I could stop matching on names and compare the control reference against the picdir field. That would be more robust, but it changes behaviour-adjacent code in two row classes. I'll keep the existing pattern and only fix the spelling, updating the comment so it names picdir.

While I'm in the loop, the loop variable control2 has no control1 anywhere near it, so I'll call it control. Its meaning doesn't change. Each iteration captures its own loop variable, so the closure behaviour is the same.

The same misspelling lives in the other list-line control and its designer partial, which probably means UCRlistLine. There piddir appears as a field, in the Name string, in the click handler, in the Controls.Add call and in the BeginInit/EndInit calls, plus the matching string checks in its hover lambdas. All of these have to change in step or the build fails. A designer resx that keys anything by the old name may also need a look. Separately, Mask exposes btnStrat as a public field. I'll rename it to btnStart, including the comment about copying the format Tag into it, and update the UI tests that click mask.btnStrat. Because the field is public, any other caller needs checking too, and the compiler will flag those.

A few edge cases matter. Mask has a resource called Properties.Resources.btnStart, but that's a resource name, not the field, so it doesn't clash. Nothing I can see persists the control Name strings, though it's worth a quick search for any other lookup of "piddir" by string, for example Controls.Find, since those would fail at runtime rather than at compile time. The UI tests do look up the format buttons by Name strings such as "btnBmp", but I'm not touching those names.

For testing, the existing Mask tests already cover the Start path once they refer to btnStart: pick a format, click Start, and expect progress. For the rows, a useful test raises MouseEnter on the picdir child and asserts the background becomes dir2, then raises MouseLeave and asserts it returns to Dir. The same check on picdel would also be worth having. That pins down the string coupling the comment warns about, so a future rename can't quietly break the hover.